The aWelds work-with screen does not behave like the other work-with screens when it is opened to pick a record. Its mode checks test for a selection mode name that the rest of the screens do not use. So the screen probably misses the selection state the host sets: the wrong title, the wrong double-click behaviour, and a failing work-item cast when data is filled. I want it to recognise the same selection mode as the other smart parts, so choosing a weld from a lookup works and reads consistently across the application.

Right now the aWelds user control compares m_WorkWithMode against WorkWithMode.SelectForOpen in four places. SetSmartPartInfoInformation uses it to choose the "Select" or "Workwith" title. The Load handler uses it to pick between wiring DataGrid.DoubleClick to Select_Click and wiring DoubleClickRow to DataGrid_DoubleClickRow. The fill code uses it to build the title from the FillByRow values. After Fill it uses it again to decide whether to cast the controller's work item to aWeldsSelectionListWorkItem or to avwWeldsWorkWithWorkItem.

The other smart parts (aQuotes, aChargeType, avwWeldTests, aLocations, aEquipment, xDepartment, aOrders) are all being aligned on Deklarit.Practices.CompositeUI.WorkWithMode.Select. aLocations has the same kind of drift, using a member called Selection. The host probably sets Select when it wants a selection list. So SelectForOpen probably either never matches or is not a member of the enum at all. If it never matches, the screen opened for selection gets the work-with title and the row-only double-click. Worse, the cast after Fill targets avwWeldsWorkWithWorkItem while the work item is actually the selection-list one, and as the existing comment warns, that CType fails.

I could add a SelectForOpen alias to the enum or map it somewhere, but that keeps two names for one mode and leaves aWelds different from every sibling control. Using the fully qualified Select, written the same way the other files now write it, is the smallest and most uniform fix. All four checks have to change together, because a partial change would reintroduce the title/handler/cast mismatch inside this one control. The explanatory comments still say "SelectForOpen", so I should reword them to match. Whether anything else in the project still refers to SelectForOpen needs a look.

A test should open the aWelds control in Select mode and check three things: the title is formatted with Resources.Select, a double-click anywhere on the grid invokes Select_Click, and the post-Fill assignment succeeds against aWeldsSelectionListWorkItem. In work-with mode it should check the opposite branch of each. It should also cover the parameterised title. With spool 12 and active True, the title should end in "12 ,True " in Select mode. Mode has to be set before Load, because the handler is wired only once.